The ARIS BPM source report no longer builds against the current Alfa API, because several enumeration members it uses have been renamed. This affects the value types for its icon and name columns, the icon type for its legend entries, and the next-operation value after a new business process solution is created. The report should compile again and behave as before. It should still show icon columns and a two-entry legend, and still open the newly created solution with its confirmation message.

Right now the report builds its data set with the ICON and NAME columns typed as AlfaValueType.Icon. It adds two legend entries, "WF_Completed2" and "WF_ActivityPending", with AlfaIconType.Ptr. When the button creates a new BPM instance, it sets anInfo.NextOperation to ButtonOperation.OpenPropView. Those members belong to the old naming. The same migration appears elsewhere in the solution: Icon becomes Picture, yString becomes String, VT_REAL becomes Real, Icon16 becomes Small, and PerformAnotherAction becomes ExecuteAction. So this file probably just needs its references moved to the matching new names. I won't add wrappers or casts to keep the old identifiers alive.

For each old member I need the equivalent new one. Both column types become AlfaValueType.Picture, which is the value type other files now use for icon columns. The column subtype stays AlfaDataSetColSubType.Icon, so the cells should still render as icons. For the legend, Ptr has no obvious namesake. I'll use AlfaIconType.Unknown rather than Small, since Ptr never specified a size, though that choice still needs a look against the API. OpenPropView maps to ButtonOperation.OpenView. The instance name, built from the import time, and the translated message stay the same. Any other places that still use these renamed members need the same treatment. A test should check three things: the report runs and the two columns show pictures, the legend shows both labelled entries, and the create action opens the new solution with its message.